When the payment dialog runs on the web, fast typing in the cash (tendered) field can come out short. A render that answers an earlier keystroke sends older text back over what the user has since typed. The card and credit amount fields have the same exposure. The fields should keep the text the browser sent.

PaymentDialog builds its inputs by hand in the render tree. Each amount field has an oninput handler that copies the text into the view model: Vm.CardAmountText, Vm.CreditAmountText and Vm.TenderedText. None of these handler attributes says which attribute the event updates. So when the server renders in answer to one keystroke, the renderer does not record the browser's new text in the tree before the handler runs. On the web the browser may already hold the next keystroke, and the diff can write the stale value back. The fix is to call SetUpdatesAttributeName("value") right after each oninput handler, as the compiled @bind does. I add it to all three fields rather than only the cash one, since card and credit share the pattern. A comment at the tendered field explains why.

A test should drive the real sale flow through the web host. It scans an item, opens the payment dialog and types into .pay-money. Then it renders the dialog's ChildContent into a RenderTreeBuilder and asserts that the oninput attribute frame has AttributeEventUpdatesAttributeName equal to "value". That pins down the wiring directly instead of relying on racing keystrokes. The test uses Single on the oninput frames, so it only holds while exactly one such frame is present. The cash-only case keeps it that way.